The data file's free-space scan over the sector bitmap does not reliably find a free sector in the last bit of the last byte, or a free run that starts at bit 7 and continues into the next byte. Both edge cases need to be covered.

EMPTY_SET on Program.BIT_MAP takes the bitmap bytes and fills al with EMPTY entries: COUNT is the byte, POSITION is the bit, and LEN is the length of the run. The byte boundary is where a scan like this usually goes wrong. A loop that stops one bit short of the end, or that closes the open run when it moves to a new byte, would drop a free last sector or split a run. I still need to check the scan loop itself to see which of these it does.

I want a small unit test on BIT_MAP alone, with no form, so it pins exactly these cases. The single byte 0xFE must give one run of length 1. Then the pair 0xFE, 0x3F must give one run at COUNT 0, POSITION 7, LEN 3, going across into the next byte. It must not give two separate runs. In these bytes, bit 7 is the low-order bit and a 0 marks a free sector.